The Revit add-in no longer builds against the current core library. Core has renamed several calculation metrics and the daylight-exterior calculation parameter, and this calc-points instance class still uses the old names. It also relies on type names that are ambiguous with the Revit API. The class should compile and behave as before under the new vocabulary. Sunlight exposure should still share its Enabled/Calculated/Updated parameters with daylight exposure. The daylight-exterior flag should still default to false. The metric check should recognise the metrics that exist in core now.

This class maps core calc-points concepts onto Revit shared parameters. Today it reads the daylight-exterior flag by looking up CalculationParameter.IsDaylightExterior in the definition's CalculationParameters, with "False" as the default. It then converts the text with Conversions.ToBoolean and writes the result to the CalcPointsIsDaylightExterior shared parameter. Four places treat Metric.DailyExposureOpenLoop as an alias of Metric.DailyExposure before they resolve the "Calculated", "Enabled" or "Updated" shared parameter: UpdateCalculationStatusParameters, get_Enabled, get_Calculated and get_Updated. A switch further down returns true for a long or-pattern of metrics, including AverageLuminanceUniformity, MaximumCandelaDensity, PassiveDaylightAutonomy and DynamicDaylightPerformance.

The core library now uses different names. The calculation parameter is CalculationParameter.DaylightExterior. The two exposure metrics are Metric.AnnualDaylightExposure and Metric.AnnualSunlightExposure, and the sunlight one plays the open-loop role. Several luminance and autonomy metrics have been consolidated into LuminanceDiffuse, MaximumIntensity, BasicDaylightAutonomy and ContinuousDaylightAutonomy. Other Revit-side files are being moved to the same names, for example the preview's unit default becoming Units.Lux. So this file simply fails to compile until its references follow.

I am doing a straight rename and not adding a translation layer on the Revit side. The aliasing rule itself does not change: the sunlight variant still collapses onto the daylight variant, because the family only carries one set of status parameters for that pair. Keeping the rule in the same four places keeps the diff mechanical. A helper that normalises the metric would remove the repetition, and it is tempting. But it would change the structure at the same moment as the names, and it is better done separately. The comment above the first alias still says "daily exposure"; I should reword it to match the new names so the next reader is not misled.

The switch needs more care than a rename. The new pattern is Illuminance, LuminanceDiffuse, MaximumIntensity, AnnualDaylightExposure, AnnualSunlightExposure, BasicDaylightAutonomy, ContinuousDaylightAutonomy and DaylightFactor. That is eight members where there were eleven. This is only correct if each retired name really maps to one of these. I need to confirm against the core enum that no metric which used to return true now falls through to the default branch. Otherwise the metric would silently stop being offered for that instance. VerticalIlluminance, which other files now use, is not in this list. That was already true of its predecessor under the old names, but it is worth a glance.

For the using aliases: the file imports the Revit DB namespace, and that namespace probably has its own Units and Definition types. Explicit aliases to Valrefen.Core.Units and Valrefen.Core.CalcPoints.Definition remove the ambiguity without fully qualifying every use. The EnumerationExtensions alias appears to be unused after the renames, so I drop it. I should check that nothing else in the file still calls through it. Callers elsewhere, such as the preview dialog, are being updated to new signatures like UpdateResultsParameters(reset: true). Those need to line up with this class too.

Tests should check that get_Enabled, get_Calculated and get_Updated return the same value for AnnualSunlightExposure as for AnnualDaylightExposure. They should check that the daylight-exterior shared parameter ends up false when DaylightExterior is missing from the parameters and true when it is "True". And they should check that the metric switch returns true for each of the eight listed metrics.